The speech-bubble icon's geometry getter uses two local variables whose names read as almost the same word, `Svg` for a zero-width Pen and `svg` for the DrawingGroup. They differ only in case, and neither name says what the object is. This makes the drawing code hard to follow and easy to get wrong when editing. Please rename these locals to describe what they hold. The rendered icon, the brush handling and every other behaviour must stay exactly as they are.

In the geometry getter, `Svg` is a `new Pen(null, 0)` and `svg` is a `new DrawingGroup()`. Both are passed in the same expressions. Each `GeometryDrawing` takes the pen, and the children go into the group. A reader has to check the capitalisation to tell which is which. It would be easy to pass the group where the pen belongs, or the other way round, and never notice it on review. The names also hint at SVG, which has nothing to do with what these objects are. I'm renaming them `pen` and `drawingGroup`, after their types. A sibling icon in this namespace already uses `pen` for the same kind of object. Related files are getting the same cleanup: a Binding local called `Focus` becomes `binding`, and an `isBlue` start coordinate becomes `startX`. So this fits a naming pass and is not a redesign.

These are locals only, so nothing outside the getter depends on them. Every use has to be caught. That means the pen argument in both `GeometryDrawing` constructions, the outer bubble and the LineFill2 inner bubble. It also means the group in the `Children.Add` calls and in both places it is assigned to a brush. One is the new `DrawingBrush` created when Fill isn't an unfrozen DrawingBrush. The other is the in-place `db.Drawing` replacement on the existing brush. If any of these is missed, the code won't compile, because the old names no longer exist.

I'm not changing any logic. The `IsQuickAccessAbove && IsParentQuickAccess` choice between QuickAccessFill and LineFill stays. So do the condition on the second drawing, `Stretch.None`, and the assignment to Fill from inside the getter. The existing icon tests should keep passing unchanged. It would be worth asserting that the Fill brush's Drawing holds one child in the quick-access-above case and two otherwise, and that an unfrozen DrawingBrush in Fill keeps its identity.